The extended data streams test case rejects a trace that has exactly two cloak phases after the certificate exchange. It requires three. The intended rule is at least two, so valid traces with two cloak phases are wrongly skipped or failed. The check should accept two.

Today the code collects every QIPhaseControl whose first message index comes after the last GETCERTIFICATE message and whose PhaseType is Chk_Cloak. It only enters the report-checking branch when cloakPhase.Count > 2. The comment even spells it out as "more than two, which means at least three." That threshold is off by one from the requirement, which is at least two cloak phases. The fix is to make the comparison >= 2 and rewrite the comment so it says at least two. Changing the filter or the loop is not the right fix, because the FindAll criteria are fine. Only the bound is wrong.

A test should pin down the boundary. Exactly two cloak phases after the certificate must now enter the branch. One phase must still be excluded. Three must behave as before. Whatever the else path does for too few phases probably needs a look too, so its message doesn't still say three.